Several places in the media-encoding helper store a condition in a throwaway boolean such as `videoThumbnail` or `success`, and then branch on that boolean. This makes the thumbnail step and the bitrate, width and height parsing harder to read than they should be. Simplify these checks so the code reads naturally, with the behaviour left exactly as it is.

In four spots a condition is copied into a local that is used once. One is the result of `GetVideoThumbnail(input, thumbnailPath)`, which decides whether `encodedVA.ThumbnailPath` gets set. The other three are `match.Success` in the regex helpers. One helper reads the bitrate into a double. The other two read the width or height from the `(\d+)x(\d+)` pattern, using groups 1 and 2. The locals carry no meaning beyond the expression they copy, and nothing else reads them, so they only add noise. I'll put each expression straight into its `if`.

Evaluation order and side effects stay the same. `GetVideoThumbnail` is still called exactly once, before the branch, and `match.Success` is a plain property read. Each branch body stays the same. The `TryParse` calls and the default `result` values of 0.0 or 0 are kept, so a failed match still returns zero. I'm not touching the regexes, the group indices or the `RegexOptions.Compiled` choice, because that would be a behavioural change and not a cleanup. Other parts of the file may have the same pattern. Those still need a look, but I'm limiting this pass to these four. The existing tests should pass unchanged. If the helpers have coverage, it should confirm that bitrate, width and height come out the same for matching and non-matching ffmpeg output. It should also confirm that the thumbnail path is set only when thumbnail extraction succeeds.